When the server packs several JSON replies into one answer, separated by newlines, only the first reply is raised to listeners and the rest are silently dropped. Every reply in a multi-reply answer should be delivered in order, so that clients such as address-book loading don't miss responses.

In the API parsing code, the loop that builds the list of JSONAPIData from a received answer adds the first parsed entry to lst and then hits a break. So even when the text holds several newline-separated replies, the list only ever has one entry. ManageReceivedJSON then raises events for just that one. When a failed parse yields Reply = APIRequestType.Null, that entry is still added. Dropping the break lets the loop go through every piece, and the rest of the method already returns the full list. I'd rather not rewrite the split or the event raising, since the loop was clearly meant to collect many.

The test should invoke ManageReceivedJSON through reflection with two replies, AbGetList followed by AbGetEntryDataTypes, joined by a newline. It should then check that the received events' Command values are exactly those two and in that order. That pins down both the count and the ordering.